The controllers contain redundant casts. Examples are `(int)Convert.ToInt32(...)` on the row-count query that feeds `totalProperty`, and `(int)parts.Length` in the split loops. These values are already `int`, so the casts add noise and make readers wonder what is being converted. The aim is to remove them with no change in behaviour.

In this controller the count query is built from `BELRATOR_O_JOINPARTNERS` and `DetailWherestr` and run with `DbHelperSQL.ExecuteScalar`. The result goes through `Convert.ToInt32`, and then `(int)` is applied to it. `Convert.ToInt32` already returns `int`, so the outer cast does nothing. It also suggests that a narrowing or unboxing step happens there, and none does. I remove it. I keep `Convert.ToInt32` because the scalar comes back as `object` and still has to be converted.

Behaviour must stay the same. A null or non-numeric scalar behaves exactly as it did before, because only the no-op cast goes away. The same cleanup applies in the other controllers: the `checkSql` comparison, and the `parts.Length` loop bounds and checks, since `Length` is already `int`. No test needs to change. Existing paging totals should still come out the same, and the code should still compile without warnings.